The receiver-field getters on the shop trade model still compare against `ShopType.TAOBAO`. The rest of the code base now identifies Taobao shops by a different enum member, so these checks no longer line up with it and probably stop the build. Taobao and TBFX trades must keep getting their special receiver name, address and mobile handling, exactly as before.

Four getters in this model branch on `ShopType == ShopType.TAOBAO || ShopType == ShopType.TBFX`. Among them are the receiver name, `TempReceiverAddress` and the one that shows the masked address with the raw name and mobile. Inside that branch they look at whether `TradeMemo` is empty. Other shop types take the fallback path, and one getter uses `ReceiverPhone` when `ReceiverMobile` is blank. The platform is now spelled `ShopType.TB` elsewhere, for example in the Cainiao `UserType` check and the Oaid recipient branch. The 1688 type is now `A1688`. So this file should compare against `ShopType.TB` and leave the conditions otherwise untouched.

I could add a `TAOBAO` alias to the enum instead, but I don't want two names for one value. `ShopHelper.ConvertShopTypeCode` sends TB's enum name as the code, and an alias could probably change which name comes back. That would alter what outside services receive. Renaming the references here keeps TBFX and all other types behaving the same.

Tests should pin down the following:
- A TB shop takes the Taobao branch, both with an empty and with a non-empty `TradeMemo`.
- TBFX still does the same.
- A non-Taobao shop with a blank mobile still falls back to `ReceiverPhone`.

Any remaining `TAOBAO`, `Taobao` or `TB1688` references elsewhere still need a search.